Two fixes are needed around group conversations. First, a newly created group does not show up in the open conversation list; it only goes into the local cache, so it should appear in the list right away. Second, when removing members from a group fails with an exception, the local cache should not be updated as though the removal succeeded.

In the group-creation path, the code builds dtExt, adds an ImagePath column to it and sets ImagePath on its first row, then calls InsertGroup to cache the new group. Nothing tells the UI that a group was created, so the list stays stale until it reloads. I'll raise the existing AddGroupItem callback with dtExt.Rows[0] just before caching. The null check matters because nothing may be subscribed. Whatever handler is attached probably still needs a look to confirm it expects a row carrying ImagePath.

In the member-removal path, act.BeginInvoke's callback never calls EndInvoke. It only checks rlt.IsCompleted and that jsonRlt is empty. If the delegate throws, jsonRlt may still be empty, and the cache is then updated with the lowered group_memberscount. I'll call act.EndInvoke inside a try/catch, set a failed flag when it throws, and require !failed before touching the cache. This also ends the async call properly. A test should make the delete throw and check that the cached member count does not change. A second test should check that a successful empty reply still updates it.